Trolls can't reach the player when the pig stands on a square that is not yet dug. That happens because the pig's square is dug only after the Trolls move. For that tick the pathfinder sees the target as earth and finds no route. Trolls should always treat the player's square as reachable tunnel.

PathFinder runs a breadth-first search from the start square. It steps up, down, left or right, and it only enqueues a neighbour when it is not yet in cameFrom and TileMap.IsDigTile says it is diggable. The end square is the player's. Per the ordering I'm documenting, Game1 digs it only after the Trolls have moved. So when the pig has just stepped into earth, IsDigTile is false for the goal, the search can never add it, and the Trolls get no path that tick. They probably stall or wander.

The narrow fix is to let the neighbour check accept the square when it equals endSquare, whatever IsDigTile says. I don't want to dig the tile earlier in Game1: that would reorder the update and could disturb gems and bags. Other undug squares stay blocked, so the Trolls still can't cut through earth. The start-equals-end case is unaffected. I'll update the class summary to explain why the end square counts as tunnel. A test should ask for a path whose end is an undug square right next to a tunnel and expect it to end there. The existing test that expects null for the undug (15, 10) from (9, 8) would fail if (15, 10) touches a tunnel once the end square is accepted, so I need to check whether it is enclosed in earth.